Looking up a bookmark fails with an exception when its destination is /XYZ and leaves the position as null, for example "/XYZ null null 0", which means "keep the current position". Such bookmarks should resolve to their page number, with the X and Y positions reported as 0, the same as when no position is given.

Right now the bookmark lookup splits the bookmark's "Page" string on spaces and takes dest[0] as the page. When there are more than three parts, it runs float.Parse with the invariant culture on dest[2] and dest[3]. For an /XYZ destination that writes null for left or top, those parts are the literal text "null", so float.Parse throws and the whole lookup fails. A null position is valid in PDF and means "leave it where it is". The nearest match to how the code already handles a missing position is 0, so I use float.TryParse with NumberStyles.Float and InvariantCulture and fall back to 0 when parsing fails. I prefer that to checking for the exact string "null", because any other value that doesn't parse ends up as 0 too, instead of crashing. The length check stays as it is, and so does int.Parse on the page.

I also add a short comment saying that null means keep the position. The test fixture needs a bookmark built with XYZ and -1, -1, which probably comes out as null null. A test should check that this bookmark resolves to its page with fPosX and fPosY both equal to 0, and that the existing numeric bookmarks still give back their coordinates.